The transaction wrapper around an AutoCAD database lacks several things that calling code expects. First, there is no simple way to open a transaction on a given database, with or without a document lock. Second, there is no way to ask whether an entity lies inside the current view of a document. Third, there is no way to erase a batch of objects by id. Fourth, there is no helper that builds a data table from a list of column names with optional type hints. The new entity-iteration and plot-settings code depends on these, so the project cannot build or run without them.

Today the transaction class keeps a database, a document locker and an inner transaction, and it implements IDisposable. Nothing in the lines I am touching builds one directly from a Database, though. The new entity-iteration helpers take a DwgTransaction and read its Database, and callers will want to wrap a database they already hold. So I am adding a constructor that takes the database and an optional DwgLocker and starts a transaction only when the database is non-null. A second overload passes a null locker. Leaving the transaction unstarted for a null database avoids a crash. Dispose probably has to tolerate a null tran, and I still need to check that.

For the view check I take the editor's current view from the document. I build the rectangle from CenterPoint plus or minus half of Width and Height, and compare it with the entity's extents from DwgHelper.GetExtents3d using inclusive overlap tests on X and Y. A null document counts as visible, so batch work with no open drawing is not filtered out. An id that does not open as an Entity returns false. This ignores view twist and UCS, which is acceptable for a coarse check. A test should cover entities fully inside, straddling the edge, and fully outside, plus the null-document case.

RemoveObjects opens each id ForWrite through GetObject with the erased flag false, then erases only if the object is non-null and not already erased. That way a list holding duplicates or objects that are already gone does not throw. Erasing inside the caller's transaction, rather than in a transaction of its own, keeps the delete reversible until commit.

CreateDataTable takes a params list mixing strings and SqlDbType markers. A marker sets the type of the column that follows it. NVarChar maps to string and every other type maps to object. The pending type resets after each name, so later columns default to object. A name that is already present is skipped, which lets callers pass overlapping column sets. A test should pin down that a duplicate name yields one column, and that a marker affects only the next column.